The form page misbehaves in a few small but real ways. A browser that sends no Accept-Language header makes the first load fail instead of showing the form. When no culture has been chosen, the request thread's culture is overwritten with nothing useful. The image file loaded to size a picture stays open and locked after the page is built. A signature pad whose stored back or fore colour is fully transparent still gets that colour applied, because the transparency check never matches. All four should be fixed.

On the first, non-postback load the page walks `req.UserLanguages` to pick French or English, then copies `Resource.Culture` onto the thread's `CurrentCulture` and `CurrentUICulture`. When the browser sends no language header, `UserLanguages` is probably null, so the foreach throws before the form is drawn. When nothing matches and `Resource.Culture` has never been set, it is null. Assigning null to the thread culture is wrong, and I believe `CurrentCulture` rejects it. I'll iterate over an empty array when the list is null, and fall back to the thread's existing culture when `Resource.Culture` is null. The comment needs to say that too.

In the picture sizing code a `Bitmap` is created only to read its width and height, and it is never disposed. The file stays locked until finalization. I'll dispose it right after computing `sourceAspectRatio`. Nothing later in that block reads the bitmap. The signature image conversion in the controls file has the same kind of leak, so it gets the same fix.

The signature pad colour test compares a `Color.FromArgb(...)` result with `Color.Transparent` using `!=`. `Color` equality also looks at the known-colour identity, so an ARGB-built colour never equals the named `Transparent`, even when the ARGB values are the same. The guard therefore always passes. Comparing `ToArgb()` values tests the actual pixel value, and it fixes both back and fore colours.

Tests should cover a request with no Accept-Language header still rendering the form. They should also check that a stored all-zero-alpha transparent colour leaves the pad's default colours alone, and that the image file can be reopened or deleted after the page is built.